A fresh checkout cannot run against a real database. Nothing creates the SQLite file named by the "RiskPredictionModel" connection string, or fills it with the beta sets, risk rates, data set items and missing-data rows that the calculations need. So the tests and the application depend on a database file that someone has to prepare by hand. The library should be able to build that database itself when the file is absent, and leave an existing one alone, so that tests and first runs start from a known state.

DataService already wraps a Repository and can rebuild the missing-data lookup and the missing-data rows from what is stored. Nothing builds the tables, though, and nothing loads the base data those rebuilds depend on. I want one public entry point. It reads the connection string from configuration and returns at once if the file named by its DataSource exists. Otherwise it runs a schema script and then seeds the rows. Checking for the file, instead of testing for tables, keeps a second call from adding duplicate rows. The test for the second call counts the lookup rows to prove this.

I embed the schema as a SQL resource and the seed data as an XML resource, so the DLL carries everything it needs. The schema goes through a single SQLiteCommand. I need to confirm that the System.Data.SQLite provider runs every statement in a multi-statement script with ExecuteNonQuery. For the seed I load one XDocument that holds an ArrayOfX element per type and deserialize each element with XmlSerializer into T[]. A single generic helper then covers BetaVariables, RiskRate and DataSetItem. The rows go in through the existing repository methods (InsertOrUpdateBeta, InsertRiskRate, InsertDataSetItem) rather than raw SQL, so any mapping and case handling stays in one place. Last, I call RefreshMissingDataLookup and RefreshMissingData so the derived tables are computed rather than shipped.

I need to check the resource names against the project's default namespace and the build action, because a wrong name gives a null stream. The test fixture deletes the file and calls this method once per collection. The tests should pin down the lookup size, that a second call is idempotent, the missing-data row count and weights, and complete risk calculations against the seeded betas. The ten-year summary's ordering bug in ResultSet is fixed alongside.